Call sites for the shared API sync helpers pass the same argument under different names: dataDict or data, tableName or entityType or endpoint, and id, recordId or existingId. Callers should use one consistent set of named arguments so every page model reads alike and keeps compiling.

In this page model, the school update calls ApiDataUpdateHelper.UpdateAndSyncAsync with dataDict, entityType, id and _module. The upgrade path calls AppDataCreate.UpdatePlanAndSyncAsync with dataDict and tableName. Other page models call the same helpers with tableName, recordId, existingId or routePath. The helper signatures are being unified on data, endpoint, objectId and module. For archive, recover and delete, the helpers take a purpose-specific endpoint name plus entityEndpoint. Once that happens, any named argument that no longer exists will fail to compile. So every caller has to move to the new names, this file included.

I'm only renaming the argument labels here. The values stay the same: dict, "school", "upgrade", id, _module, apiKey and schoolId.Value. I considered positional arguments, but that would hide what each value means, so I keep them named. I still need to check that UpdatePlanAndSyncAsync really exposes data and endpoint, and that no other call in this file uses the old names. The test is mostly the build. A quick check that saving a school and upgrading a plan still hit the right endpoints would also help.